Several scripts have needless temporaries and conversions. In the settings screen, the two sound preference reads go through single-use locals. Elsewhere there are redundant casts and string round-trips. This clutter makes simple logic harder to read. The cleanup should leave behaviour exactly the same.

In SettingController, the startup code reads PlayerPrefs "isSoundOff" into a local x and "isSoundOffSE" into a local y. Each local is used once, in a comparison against 1. When the value is 1 the matching slider (soundSld or soundSldSE) goes to 0, and otherwise to 1. Since GetInt returns 0 for a missing key, sound counts as on by default, which the existing comment says. I plan to inline each GetInt call into its if condition. The comparison, the branches and the slider values stay the same. I'm not extracting a helper for the two near-identical blocks, because that would go past a pure readability tidy.

This file is one of several getting the same treatment. Other scripts drop single-use returns, an int.Parse(ToString()) round-trip, a Mathf.Floor on an int division, and redundant float casts. No test should see a difference. A quick check worth doing is that with the prefs absent, set to 0, or set to 1, both sliders still start at the values they did before.